The nested loop that walks every SAP connection and its sessions uses the single-letter names `item` and `s`, so the window-search code is hard to read and review. Give the loop variables descriptive names, with no change to what the code does.

The method gets the GUI application for `hWnd`, takes its `Connections` as `GuiConnection` objects, and iterates them with a loop variable named `item`. Inside that it loops over each connection's `Sessions` cast to `GuiSession` with a variable named `s`. It then builds the child list from `s.Children` and puts `s.ActiveWindow` at the front when it is not null. The names `item` and `s` hide what the objects are, and `s` is easy to misread next to other short names in the nested body.

I'll rename `item` to `connection` and `s` to `session` and update every use within this scope: the `Sessions` access, `Children`, and both `ActiveWindow` references. This is a pure rename. The null check, the insert at index 0, and the rect computation stay as they are. I'll check that no other variable in the enclosing method is already called `connection` or `session`, because the C# compiler rejects shadowing. Existing tests should pass unchanged.